The launcher that installs and updates mTABLET Print Service under the user's roaming AppData folder uses misleading names for some of its values. The static field called ExePath holds only the install folder, not a path to an executable. The local called updateversion holds the version of the copy already installed, and currversion holds the version of the copy shipped next to the launcher. These names make the install-or-update logic hard to follow and easy to get wrong. The names should say what each value actually holds, and the behaviour must stay exactly the same.

Right now the MainWindow constructor builds FilePath from AppDataPath, a static string named ExePath, and ExeName. If that file exists, it reads its version into updateversion and hands that to AutoUpdater.Start. If it does not exist, it reads the version of the executable next to the running assembly into currversion and passes that instead. The outer catch path reads the AppData copy's version into another updateversion. It compares the bundled version against it, and if the bundled copy is newer it creates the AppData folder and copies the launcher's directory there with CopyDirectory. A second block further down does the same folder creation and copy.

The trouble is purely naming. ExePath is "GARRIDOR\\mTABLET Print Service", a relative folder under roaming AppData. It has no executable in it; ExeName is combined with it later to build FilePath. Anyone reading Path.Combine(AppDataPath, ExePath) in the copy code could fairly think it points at the .exe and wonder why a directory gets copied onto it. updateversion suggests the version offered by the update feed, but it is the version of the installed copy. currversion is vague about which "current" it means: it is the version bundled beside the launcher.

I'll rename ExePath to InstallFolder, updateversion to installedVersion in both places it is used, and currversion to bundledVersion. Those names map directly onto the two files the logic juggles: the one installed in AppData and the one shipped with the launcher. I considered a bigger cleanup, such as making InstallFolder a full path that already includes AppDataPath, or pulling the repeated "create folder, copy, start process" block into a helper. Either would change more than naming, and the duplicated block has its own try/catch and UI side effects through InitializeComponent. I'll keep this strictly a rename so it is easy to review and cannot change behaviour. The repeated expression Path.Combine(Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location), ExeName) stays as it is for the same reason.

On edge cases: the two installedVersion locals live in separate scopes, the first in the constructor's try and the second as a var in a later try block, so reusing the name does not clash. One is declared with an explicit Version type and the other with var, as before. Static field initialisation order matters because FilePath is initialised from the renamed field, but the declaration order is unchanged, so InstallFolder is still assigned before FilePath is computed.

Every reference to ExePath in this file has to be updated: the FilePath initialiser, plus the Directory.Exists, Directory.CreateDirectory and CopyDirectory calls in both copy blocks. Nothing outside this file should depend on a private static field of MainWindow, and since no other code file changes I expect a build to confirm that. I'll still search the project for ExePath to be sure nothing reflects on it by name.

No new test logic is needed, but the behaviour worth pinning down is unchanged. FilePath must still resolve to roaming AppData\GARRIDOR\mTABLET Print Service\mTABLET Print Service.exe. AutoUpdater.Start must still receive the installed version when that file exists and the bundled version when it does not. The copy must still target that same folder and, in the first copy block, only happen when the bundled version compares greater than the installed one.